Opening a saved assessment task does not always show the task as stored. Values such as whether the written question is visible, or which method is picked, can reflect the page's own defaults instead. The page should match the saved task every time it appears.

Right now the page's OnAppearing calls viewModel.OnAppearing() first and only then does its own setup. It blanks the title to clear the breadcrumb, does more work, and finishes a region by setting WrittenQuestionVisible from UseTemplateSwitch. Whatever the view model loads from the stored task is therefore followed by page-level assignments that can overwrite it. The page probably also resets the method picker's items, which would lose a selection that was already restored. I could guard each of those assignments so it is skipped for a loaded task, but that spreads the fix across the method. Moving the view model call to the end is simpler, since everything else then acts as a default that the stored task replaces.

That ordering breaks if the picker and the view model share one collection. GetPrimaryMethodsForPicker currently returns PrimaryMethodsUI, the cached list that UpdateMethodList fills. It should instead return a fresh ObservableCollection from _methodDataService for the current OrganisationID, so the picker does not depend on that cached field. The blank-title step still runs before the real title is set, and all of this still runs only when the BindingContext is a PlanAssessmentTaskViewModel. A test should open a saved task with a method chosen and the template switch set. It should check that the picker and WrittenQuestionVisible match the stored task, then navigate away and back and check that they still match.